Font handles now come from the handle table in Module1 rather than being plain IntPtr values, so storing a font's handle into the per-slot font array no longer compiles. The text class also needs two things it cannot do yet. It must know how wide the separator letter is in each font slot, measured with the actual font behind that slot's handle. It must also be able to drop a run of letters from its letter storage. Without these, layout and deletion of text are wrong or impossible.

Where a font is bound to a slot, the code writes Font.MyFontHandle into pFont + Index and records height and ascent as Int16. MyFontHandle now comes from Module1.CreateFontHandle, so it is no longer an IntPtr. An explicit IntPtr cast keeps the slot array as it is. The alternative is retyping pFont, which would spread the change into every reader of that array.

For the separator width, the handle in a slot is only a key. I turn it back into a System.Drawing.Font with Module1.GetFontHandle, casting the stored IntPtr to HFONT__*. I measure MySeparator with StringFormat.GenericTypographic on a throwaway 1×1 bitmap's Graphics, round up with Math.Ceiling, and store the result as Int16 in pSeparatorSize. An empty slot or an unknown handle gives null, and then I store 0 rather than throwing. The width is probably at the bitmap's default DPI, so if it has to match the 96 dpi metrics in EvreRaFont, that still needs a look.

Removing letters touches three parallel blocks. pLetter holds 2 bytes per letter, pLetterInfo 3, and pLetterSize 6 (three sizes). Each block's tail after Index + Count shifts down to Index. Buffer.MemoryCopy handles the overlapping ranges. When nothing follows the range, the move count is zero or negative and I return early. Callers lower MyLetterLength themselves, so the shift must use the length from before the removal. Tests should cover removal in the middle, at the end, and of everything. They should also check the separator width for a valid slot and for an empty one.